The RogueShooting debuff class BaseDebuffPublicInPoTrBuStDegeVoInge7 has no storage for the native method pointers that its one-time type setup and its members rely on, so it cannot work. Its Point, BuffType and Description getters and its constructor should reach the native game methods, as its sibling debuffs do.

The class wraps a native debuff. Its doc comment says a static setup runs once before first use and stores native pointers that every member depends on. That setup, and the Point, BuffType and Description getters and the parameterless constructor, need a place to keep one method-info pointer each. No such place is declared, so the class probably does not compile, and its members have no pointer to call through. The sibling debuff classes have the same gap. I give each class its own four or five pointers rather than sharing them, because each class is set up with its own tokens.

I declare the pointers as private static readonly IntPtr fields. They are set once during type setup and never change, and readonly still lets the static constructor assign them. Looking the methods up on every call would work too, but it repeats work for no gain. Unlike several siblings, this class probably does not override OnSelect, so it gets no OnSelect pointer. The long field names are unclear, but they must match exactly what the setup code assigns, and the other debuff classes need the same declarations. A test should check two things. After first use, all four pointers are non-zero. Reading Point, BuffType and Description on a constructed instance returns the native values without error.